The work-order form still refers to the old lookup panel type for its two code lookups and asks the old permission helper whether toolbar buttons and the client-code control should be enabled. Sibling forms in the same group, such as the work-order conclusion, product and service-ticket forms, are moving to the current shared control and the current permission component. This form should follow suit, so that the project builds against one set of shared types and permission answers come from one place. The visible behaviour should not change.

Today this form declares _codeLookup and _codeSecondLookup as LinkedObjectPanel. It asks PermissionChecker.HasPermission, passing a StringTable key and Me.Empresa, in three places. The first sets tienePermiso, which the code comment says goes on to AppGlobals.BuildToolbar and stays False unless the check passes. The second decides whether a toolbar button is shown through AppGlobals.Functions.BotonVisible. The third supplies the last argument to GetCodigoClienteControl().Iniciar. The sibling forms are switching the same fields to ColumnSetupControl and the same calls to LicenseManager.HasPermission. If this form keeps the old names, it ties the project to types the rest of the group no longer uses.

I am making a direct swap. The two lookup fields become ColumnSetupControl, and each HasPermission call goes through LicenseManager with the same string key and the same Me.Empresa argument. I could put a local wrapper or alias in front of the old name, but that keeps two names for one idea, and the other forms call LicenseManager directly. Here the method name, the argument order and the use of each Boolean result all stay as they are, so the control flow around tienePermiso, BotonVisible and Iniciar does not change. The StringTable indices also stay exactly as they are. I won't touch them.

Other code needs a look as well. The designer part of this form probably instantiates _codeLookup and _codeSecondLookup by their old type name, and that has to match the new field type. Any handlers or member calls on these fields, for example SetObjectFilters or NombreMenu, as used on the equivalent fields in the ticket form, need checking against the new control's members. It is probably worth searching for any remaining PermissionChecker references in this form, since only these three call sites come up here.

A test should pin down that each of the three places gets the same answer as before. For a given company, with the permission granted or denied, tienePermiso should come out the same, the same toolbar button should be shown or hidden, and the client-code control should receive the same flag. It should also check that the form loads and that both lookups still initialise.